Calling Create, Edit or Delete on an appliance operation and then starting another one before the first run has built its command can make the first run send the wrong kind of command. A Create can go out as a Delete if Delete is called while the Create is still in progress. Each run started through Create, Edit or Delete should keep the operation type it was started with, whatever later calls do. A plain Start should still repeat the last operation type, as it does now. The same fix is needed in both appliance operation classes.

Create, Edit and Delete each set CurrentOperationType and then call base.Start(arg). GenerateCommand decides which generator to use by switching on CurrentOperationType at the moment the run generates its command. If that happens after Start has returned, a later Create, Edit or Delete on the same instance has already overwritten the shared property. The earlier run then picks up the newer type. The cause is one mutable field being read late by runs that may overlap.

The cleanest fix would pass the type into the run itself, but base.Start only takes the argument, and changing its signature reaches beyond these classes. I'll hold the type in an AsyncLocal instead. A private StartRun sets it just before calling base.Start and clears it in a finally block. Execution context is captured when the run's task starts, so the run should keep its own copy, and clearing the value afterwards in the caller's context does not reach it. GenerateCommand then switches on the AsyncLocal value when it is set, and otherwise falls back to CurrentOperationType. That keeps a plain Start(arg) reading the property as before, and the "stays set" comment still holds. I still need to check that base.Start flows the execution context into wherever GenerateCommand runs, and does not hand the work to something that suppresses flow. The other operation class, whose Start takes no argument, needs the same pattern.

A test should start a Create whose command generation is held back, call Delete on the same instance before it is released, and assert that the first run produced the create command. A second test should call Edit and then a plain Start and check that the edit generator is used. A third should check that a caller sees no leftover run type after Create returns.